The Enumerations cache in the standard edition no longer builds against the reworked core data layer. The shared local item store property it reads at construction is replaced by a factory call, and the sync ItemChanged event now also passes the item's previous version. Enumerations must keep caching value and type lists and keep clearing them whenever values or types change.

Right now Enumerations keeps a readonly itemStore field set once from DataStorage.LocalItemStore. In its constructor it subscribes SynchronizationInterface_ItemChanged to PluginManager.SynchronizationInterface.ItemChanged. The handler takes the store and the changed OutlookItem, and it clears every cached list whenever the item's ParentID equals VALUES_FOLDER or TYPES_FOLDER. The core now exposes DataStorage.CreateLocalItemStore() in place of the shared property, and the ItemChanged delegate carries a third OutlookItem argument for the previous version. Because of this, both the field initializer and the handler signature have to change. GlobalSettings and UserSettings are being moved the same way, so I'll follow their pattern. I'll add the previousVersion parameter to the handler but ignore it, since the cache is purged wholesale whatever changed, so the old version adds nothing.

I'll also add using aliases for ILocalItemStore and OutlookItem. The file imports both jalsaRen.Core.Data and jalsaRen.Core.Interfaces, and the other files add the same aliases, which suggests those short names are probably ambiguous. The aliases pin them to Core.Interfaces and Core.Data. A test should raise ItemChanged for an item under VALUES_FOLDER and one under TYPES_FOLDER and confirm the cache empties. It should also confirm that items in other folders leave the cache alone.